Exporting the donor card to PDF has no error handling. If building the HTML, the PDF conversion or opening the file fails, the exception escapes the command, the busy indicator stays on and the user gets no feedback. A failed export should be logged, show the standard error popup, and always clear the busy state.

Today ExportDonnorCardPdfCommand sets IsBusy, awaits GetDonnorCardHtml and _pdfConverterService.ConvertAsync, opens the result with Launcher.OpenAsync, and only then resets IsBusy. Any of those awaits can throw: photo loading, conversion, or no app to open the file. When that happens the reset line never runs, so the view stays busy. Because the command wraps an async lambda, the exception also goes unobserved and may crash the app.

I'll wrap the body in try/catch/finally. The catch logs through this.Logger at Error level and shows _popupService.ShowPopup with Labels.Error and Labels.ErrorMessage, which is probably the same pattern other commands in this view model use. The finally resets IsBusy on both paths. I'm catching Exception broadly because the command is a top-level UI entry point with no caller to pass the error to. Tests should make the converter or the launcher throw, then check that the error is logged, the popup appears, and IsBusy ends up false.